When a player's offline ruby earnings are above the int range, the plain offline-earnings popup stops partway through its count-up animation and leaves the Collect button disabled. The player can't claim the reward. The popup should count up to the full amount and then let the player collect, the same way the idle variant already does.

Right now ShowRoutine converts rubyGained to an int with Convert.ToInt32. Any value above int.MaxValue throws an OverflowException, and that ends the coroutine before Collect is re-enabled. That's exactly what the existing comment says. Even for amounts that fit, the animation goes through Mathf.Lerp on floats and then Mathf.RoundToInt, so the range is int no matter what. I could clamp the value or catch the exception. Neither is right: clamping shows the wrong number, and catching just hides the problem. The subclass PopupIdleOfflineEarnings already does this in ulong with Helper.Lerp, so I'll make startValue and endValue ulong here too and reuse Helper.Lerp. The subclass comment that calls the base class int-converting then needs updating. The AbbrivateNum call also needs checking, since it now receives a ulong.

A test should build a bare popup and call Init with 3000000000. At about 0.5s it should check that the parsed text lies between the ends, inclusive, from 750000000 to 2250000000. After the animation finishes, the text should read exactly "3000000000" and Collect should be interactable.